The universal-form search control (and the related form pages) no longer resolves `Arti` unambiguously. The `Arti` namespace under the admin area clashes with the `Web.UI.Admin.Arti` class, and `Model` is ambiguous too. The pages should build again and still render the same search panel.

At present the control calls `Arti.SearchStrAll(ModelID, "")` when `ModelID` is numeric. It keeps the returned markup only when the markup is non-empty, so an empty string hides the panel. The trouble is name resolution. The file imports `Web.UI`, several `Web.UI.Admin.*` namespaces and `Web.Model.Admin.Content`. A bare `Arti` probably collides with the `VelbeVio.Admin.Arti` namespace, which the Restore page declares. A bare `Model` can mean either the content `Model` class or a namespace segment. The `Base.Logs` import looks unused.

I will fully qualify the call as `Web.UI.Admin.Arti.SearchStrAll`. I will add a `Model = Web.UI.Admin.Content.Model` alias rather than rename anything shared, and drop `Base.Logs`. The sibling view, modify, property, layout, export and restore pages need the same treatment. The behaviour stays identical: the numeric check and the empty-result check are unchanged. A check should confirm the project compiles, and that a model with no searchable fields still shows no search panel.